The checkout-scale code in this Master form fails to compile because the bare name `Unit` no longer resolves to a single type. It must unambiguously mean the Cs300 scale unit again, with checkout-scale weighing and checking behaving exactly as before.

Two places build a checkout-scale unit with a bare `new Unit()`. The first is inside the branch guarded by `(record.Flags & 6L) == 6L`, and the second is in `CheckCheckoutScale`. Both set `Price` by narrowing the decimal `record.Price` to float. Both set `Text` from `receiptItem.Fiscal.NameItemScreenDisplay`, with newlines stripped and the end trimmed. The intended type is the one from `Albeno.Ixnenor.Cs300.Core`. The compiler now probably sees another `Unit` in scope through the namespaces this file imports. The same kind of breakage is being fixed elsewhere in these forms, where `Scale` is being fully qualified and aliases for `Port` and `Errors` are being added.

I could add a `Unit` alias at the top of the file. Since there are only two uses, I will write the full `Albeno.Ixnenor.Cs300.Core.Unit` name at each one. That keeps the fix local and leaves the file's imports alone. Nothing else in either method changes: the price narrowing, the text cleanup and the flag check stay as they are. The main check is that the project builds. A test of `CheckCheckoutScale` should also confirm that the unit still receives the float price and the cleaned display text. Other bare `Unit` references in the project still need a look.